In the gear base tangent length calculation, failures come back tagged with the generic WorkpieceResult.Calculation status. That covers missing pitch fit results, left or right indices out of range, and a contact point that falls outside the root/tip diameter range. Across the kernel, result codes are being moved to a consistent set of evaluation-oriented statuses, so callers can tell evaluation failures apart from other outcomes. These failures should report the evaluation-error status that the other kernels now use, and the messages and identifiers should stay as they are.

The base tangent length routine first sets ASingleBaseTangentLength to NaN. It returns a TErrorInfo in three cases: when either flank's PitchFitResults is null, when i or j falls outside the corresponding fit-result count (negative, or greater than or equal to Count()), and when the computed contact radius exceeds the larger of RootRadius and TipRadius or is below the smaller. Each case currently uses WorkpieceResult.Calculation. The surrounding kernels are moving to a consolidated status vocabulary. The worm's unimplemented micrometer variant and the bevel grid checks now return WorkpieceResult.EvaluationError. Success paths return NoError, and the pitch-pair input checks use InvalidEvaluationInformation. Leaving Calculation here would make the gear path inconsistent with its worm counterpart.

I am choosing EvaluationError over InvalidEvaluationInformation. None of these cases is clearly a malformed evaluation option. Missing fit results, an out-of-range index and a radius outside the flank's diameter range are all failures of the evaluation itself. That matches how the worm and bevel code classify comparable failures. The message strings and GUIDs stay untouched so that log searches still work.

Any caller or test that compares against WorkpieceResult.Calculation for this method probably needs to be updated, and that still needs a look. It also depends on whether Calculation remains in the enum at all. A test should cover each of the three exits and check that it reports EvaluationError and leaves the output length NaN. The index test should include the boundary where i or j equals the count and the case where either index is negative.